Exporting a project fails to pick up its symbols and symbol libraries. The symbol editor now stores symbol documents, their figures and the symbol-library pairings in its own per-domain database. The export still looks for them through the old Circuit tables. The result is that diagrams are skipped and the library configuration stays at its default. The export needs to read symbols and libraries from where the symbol editor actually keeps them.

Right now the export loop calls FindOneDocument against NetDataPkg.Tables.Symbol with Apps.Circuit. It then gets the figure container through GetFcFromId(_app, sym.Id, Apps.Circuit). The library step asks for SymbolManager records in Tables.Library, also under Circuit. Elsewhere, symbol code such as FindSymbolNode, DeleteSymbolNode and the symbol diagram creator now resolves its database with DatabaseNames.GetName(Domain, Apps.SymbolEditor). It uses the SymbolDocument and SymbolAndLibraryPair collections, and the conflict check in the UI moves to the same pair. So the export is the straggler. Its lookups probably come back null, and then the loop's continue silently drops diagrams, and `symbolMgrs != null` leaves project.SymbolMgrs at its default.

I'll build the same database name the other symbol code uses and call FindDocument/FindDocuments with SymbolDocument and SymbolAndLibraryPair. For figures I'll use GetSymbolFcBySymbolId(sym.Id) rather than threading a database name through GetFcFromId. That keeps figure lookup next to where symbols are saved. I still need to check that it reads DrawingCol in the SymbolEditor database, since the creator still tags drawings with Apps.Symbol.

The skip behaviour stays as it is: a missing document or figure container still counts in WorkingNumber. A test should save a symbol through the symbol actions, export a project that references it, and assert that the geometry and SymbolMgrs come through.